Comparing two streams can report a difference when their contents are identical. This happens whenever one stream returns fewer bytes than requested before reaching its end, as network or other buffered streams do. The comparison should depend only on the actual bytes and lengths.

The comparison loop calls Stream1.Read and Stream2.Read once each per block, then treats n1 != n2 as a mismatch. In Quick mode it returns Pos immediately. The existing comment admits the flaw: Read may legally return fewer than BlockSize bytes well before end of stream. So two identical streams with different chunking get reported as different at an arbitrary position. The cause is relying on a single Read to fill the buffer.

I'll add a small private helper that keeps calling Read at an advancing offset until Count bytes are in or Read returns 0, and use it for both blocks. That way a count mismatch can only mean one stream ended first. I'll also update the comment to say so. I'd rather do this than try to realign two partially filled buffers inside the loop, which would tangle the position bookkeeping. A test should compare identical data through a stream that returns short, irregular chunks against an ordinary stream and expect no difference. It should also check that a genuinely shorter stream is still reported as different.